The new-game test for the inventory and joystick builds its own boot by hand and starts from the main menu. Other tests start a new game through the shared path that boots via ContentManager. I want this test to use that same shared start, for both creative and normal games, so the setup does not drift from how the game really boots.

Today the test does its own setup. It points GAME_DATA at a temp directory, calls GameHost.Setup and copies the ItemSources stub. It sets the "Tutorial" pref, resets MySingleton.isCreative and LocationLoader.forceLow, then loads MainMenu directly. After that it toggles Creative on or off, clicks NewGame and runs for a second. The shared Play.NewGame helper already covers most of this, and it boots through ContentManager the way the real game does. It has no way to ask for a creative game, though, which is probably why this test never used it. So I give the helper an optional creative flag, default false, that toggles Creative on before clicking NewGame. The test then just calls Play.NewGame(1, creative).

One edge case is the non-creative run. The helper only sends "toggle Creative on", while the test used to send "off" explicitly and clear MySingleton.isCreative first. I still need to check that Setup, or a fresh ContentManager boot, leaves creative off and also resets forceLow. If it does not, state could leak from earlier tests. The test should keep pinning that GameScene and HighLocation are loaded, that the inventory rows match the expected count for each mode, and that no exception is logged.